The window tests close their form only on the last line of each test. When an assertion fails earlier, the form stays open and the next test can run alongside a leftover window. This makes failures spread and turns the results confusing. Every test should finish with no window left open, whether it passes or fails, so each later test starts on its own.

Today each test in this class opens a form through Ui.Open(), runs its asserts, and ends with form.Close(). That call is plain code after the asserts. A failing Assert throws, so it never runs, and the window stays in Application.OpenForms for the next test. The tests already derive from a shared temp-folder base whose Dispose runs after every test, pass or fail. That makes Dispose the right place for cleanup. I'll have it close every form in Application.OpenForms. It has to copy the collection to an array first, because closing a form changes the live collection while it is being walked.

With that in place, the form.Close() calls at the end of these tests are redundant, so they come out. A try/finally in each test would also work, but it repeats the same code and is easy to forget in new tests. I'm also making Dispose virtual. Module tests can then override it to disconnect the serial port before the base closes the windows. A check worth having is that a test that fails part-way still leaves no open forms before the next test starts.